The daily challenge test stops too early. It checks that the last map piece opens the challenge area and that the area shows up, but it never plays the challenge itself. It should go on to drag every tile of the challenge onto its own square of the map and confirm that the challenge then reports itself complete. That covers the sliding-tile puzzle from start to finish, and it matters because a broken drag or a wrong completion check would otherwise get through without notice.

Right now the test collects the pieces and sees the pop-up show "1/60". It then waits 2 seconds and asserts that AreaModel.dailyChallengeArea is set and that the "DailyChallengeArea" object is active in the hierarchy. After that it sends the app away and checks the saved counters. Nothing ever touches the tiles. The area also moves in, and touch probably stays blocked during that move, so 2 seconds is not enough before dragging. I'll wait 4 and add a comment saying why.

For the puzzle, I take each ActorTileSlide under IGenerateAreaModel.currentArea. I work out its index from the digit that follows "Piece" in the tile's name (DailyChallengeSlidePieceN, counting from 1). That index looks up its square in DailyChallengeModel.GetCompletePositions(). The square is a Vector2 in the area's x/z plane. I turn it into world space with area.TransformPoint and then into screen space with Camera.main. The grab point is the tile's position plus its BoxCollider center, so the touch lands on the body of the tile and not on its pivot. I drive the drag with real touches through EngineHost.SetTouches: Began at the tile, Moved to the target, Ended at the target, with a Step after each one. That way the input handling gets tested too, not just the model. A listener on "DAILY_CHALLENGE_COMPLETE" records the result, and after a 1.5-second wait I assert that it fired.

Screen projection only makes sense if the test camera points at the map. The host's Main Camera currently has no rotation. It needs to be tilted down (54° about x) to match where CameraModel puts it. The cannon boss test already aims through that camera, so it may need to change to tap only shots that are actually in view. The test is renamed to say the tiles slide into the map.